The serial receive controller stores its heartbeat frame header in a field named just `_h`. The name tells a reader nothing, and the scan loop that compares incoming bytes against it is hard to follow. The field should get a descriptive name, with no change in behaviour.

In SpRecvController the six-byte heartbeat header (all 0x24) sits in a private readonly field called `_h`. The processing loop checks whether the first six bytes of `_processBuffer` equal that field. If they do, it switches on `_processBuffer[6]`. If not, it drops one byte and moves on to the next 0x24. The XML comment explains the field, but at the comparison site `_h` gives no clue. This is the same cleanup that is renaming single-letter helpers in Protocol, such as `F`, `R`, `T` and `HI`, to descriptive names.

I'm renaming the field to `_header` and updating its one use in the `SequenceEqual` check. The byte values, the `Take(6)` length and the one-byte skip on mismatch all stay as they are. The field is private, so nothing outside this class should need changing, though it's worth a quick search for other references. Tests don't need new cases. Existing heartbeat parsing tests, if there are any, should still pass unchanged, including frames with leading junk before the header.